The instrument editor shows a real view only for fixed bonds and vanilla equity index options. Vanilla swaps and vanilla floating bonds can now be built, saved and loaded, but opening one brings up the "not implemented" placeholder. Users need to see and edit swaps and floating-rate bonds in the same window as the other types. The type names also need to follow the renamed instrument type enum.

The view factory starts from a NotImplementedView. It replaces it only when InstType_ is FIXED_BOND or VANILLA_EQUITY_INDEX_OPTION: it builds the concrete view, calls setViewModel with a cast instrument, and returns it. The enum members are now FixedBond, VanillaEqIndexOption, VanillaSwap and VanillaFloatingBond. GetFromJson and the store tests already use those names, so the old names no longer compile and the two new types fall through to the placeholder. I rename the two existing checks and add branches for VanillaSwap and VanillaFloatingBond.

For the new branches I call the generic InstrumentWpf.view<TInst, TView> helper instead of copying the new-view/setViewModel/assign pattern again. I leave the two older branches as they are, to keep the change small. I still need to confirm that the helper exists with that signature and that VanillaSwapView and VanillaFloatingBondView exist in the WPF project. The casts still throw when InstType_ disagrees with the concrete class, and any type that matches no branch still gets NotImplementedView. The doc comment changes so that it no longer lists only two types. A test should check that each of the four types maps to its own view type, and that a swap or floating bond built from a template no longer yields NotImplementedView.